The report code has readability problems that make it easy to misread. In the maintenance summary, the group key tuple has a name only for its product element. The maintenance type is then pulled out positionally as Item1. In the subrental-by-supplier summary, the list of deduplicated subrentals is called `kalemler`. Elsewhere that name means line items, which is exactly what this list is not. Both spots should read the way they behave. Every tuple element should have a name, and the variable should be named for what it holds, so that later changes to these totals do not go wrong. The report output must stay the same.

In the maintenance report, records are grouped by a tuple built from `r.Metin("tur")` and `urun: r.Tam("urun_id")`. Only the second element has a name, so the projection has to read `g.Key.Item1` next to `g.Key.urun`. That mix works, but it is fragile. If someone reorders the key, Item1 silently points at something else and the compiler may not notice. Naming the first element `tur` and reading `g.Key.tur` makes the key describe itself. The grouping itself stays the same: the same two values, in the same order, under the same equality. Only the element name changes.

The subrental summary has a different problem. The group is deduplicated by `r.Id`, taking the first row per subrental, so that header amounts are counted once per subrental. The comment above it says exactly that. Yet the resulting list is called `kalemler`, the word the code uses for line items. A reader could easily assume that `toplam_maliyet`, `odenen` and `kalan_borc` are summed over lines and "fix" it, which would double-count. Renaming it to `altKiralamalar` makes the name agree with the deduplication.

I considered restructuring instead: pulling the deduplication into a helper, or replacing the tuples with a small record type. That is more churn than the problem needs, and it risks changing behavior in report code that is otherwise correct. A name-only change keeps every number identical. `adet` and `adetGun` keep summing over the whole group `g`, and `sayi`, `maliyet`, `odenen` and `kalan` keep using the deduplicated list. The same kind of naming cleanup is probably worthwhile elsewhere: positional Item accesses, misleading local names, and stale numbering in comments. I will apply it where it helps, and each of those is a separate, equally mechanical edit.

Since the intent is zero behavioral change, a test should pin down the current outputs, not new logic. For maintenance, group by type and product and check `acik`, `kapanan`, `sure`, `ic` and `dis` against a known fixture. For subrentals, use a supplier with one subrental that has several lines. The test should show that `sayi` is 1 and that header totals are counted once, while `adet` and `adetGun` sum across all lines.